There is no way today to take an independent copy of a network's settings. A plain copy still shares the normal and deploy duty-cycle objects and the valid scan-rate list with the original. Editing the copy then silently changes the settings it came from. We need a deep copy that can be edited freely and later discarded or compared against the original.

NetworkSettings holds two reference members, NormalNetworkDutySetting and DeployNetworkDutySetting, which are NetworkDutyCycle objects. It also holds a validScanRates short array. MemberwiseClone alone would copy the value fields correctly, but those three references would still point at the original's objects. I'll start from MemberwiseClone so any new value fields are picked up automatically. Then I rebuild each duty cycle from its OnTimeSeconds and OffTimeSeconds and clone the array. Either duty setting can be null, so I only rebuild when it exists, and validScanRates uses a null-conditional clone. If NetworkDutyCycle gains more state later, this constructor-based copy would miss it. That is worth remembering.

While I'm in here, the Syvadex.Protocol using and the TimeSync alias appear unused, so I'll drop them and make sure the file still builds. A test should change the on time, off time and a scan-rate entry on the clone and confirm the original is unchanged. It should also clone settings whose duty cycles and array are null.